In the ToString override under DataModel.Messaging, the local variable that holds the type's generic arguments is called `mygens`, which is cryptic and makes the name-formatting logic harder to read. It should get a clear, descriptive name, and the method's output must stay exactly the same.

ToString takes the runtime type and reads its GenericTypeArguments into a local `mygens`. If there are any, it cuts the type name at the backtick, then appends each argument's simple Name inside angle brackets, separated by commas. If there are none, the plain type Name is used. The logic is fine. Only the local's name is the problem: "mygens" doesn't say it holds the generic type arguments, and the `my` prefix it shares with `myType` and `myName` adds nothing.

I'll rename it to `genericArguments` everywhere it appears: the declaration, the Length check, the loop bound, the indexer and the comma condition. Nothing else changes, so `myType` and `myName` stay as they are to keep the edit tight. Because the variable is local, no other code is affected. A test should confirm that the string for a closed generic message type, such as Foo<int,string>, is still "Foo<Int32,String>", and that a non-generic type still returns its plain name.